The OLE DB data-collection-set loader is hard to read. Its query methods name their locals `marconn` and `myoe`, names that say nothing about what the objects are. Several character literals are written as numeric casts, `(char)0x00` and `(char)34`, where the reader has to decode the number to see the character. The callers in the migration code have similar problems, including the variable `dcsSoleDB` and a stray double semicolon in argument parsing. I want this code cleaned up so that names and literals state their meaning plainly, with no change in behaviour.

The file has four query methods that each create an OleDbConnection and an OleDbDataAdapter, fill a DataSet, and read the rows. They cover DCSNAMES, Filters, Counters and ServerNames. In every one, the connection variable is `marconn` and the adapter is `myoe`. The first method also has an OleDbCommand named `olecmd`. It declares `marconn` as null on one line and assigns it on a later line for no reason. These names are unclear, and they slow anyone who has to trace how a connection is opened and closed.

I will rename the locals to `connection`, `adapter` and `command`. In the DCSNAMES method I will also fold the null declaration into a single initialised declaration. The control flow stays the same: the connection opens before the try block, `Fill` runs inside it, and `Close` runs in the finally block. The Filters, Counters and ServerNames methods still never call Open or Close themselves and leave that to the adapter's Fill. I am not converting any of this to `using` blocks or restructuring the disposal. That would change behaviour and needs its own review, and this pass is meant to be a rename only.

The character literals are the second problem. The delimiter array for `ReportRegistryInfo` builds its NUL separator as `(char)0x00`. The parameter-quoting fallback in the FormatException handler compares against and appends `(char)34`. I will write these as `'\0'` and `'"'`. They are the same char values, so the split on NUL or comma behaves identically. Empty pieces between adjacent separators are still skipped by the existing loop. The quoting logic still wraps an element in double quotes only when its first character is not a quote.

One edge case is worth noting, though I leave it alone. `Split[i][0]` would throw on an empty string. Making the literal explicit does not change that, and fixing it is outside a pure readability change. The `ds.WriteXml` calls that overwrite files such as FiltersSchema.log and CountersSchema.log in the working directory also stay exactly as they are.

Outside this file, the migration code holds the loader instance in a variable named `dcsSoleDB`. I will rename it to `oleDbDataSource` at its declaration and at its uses: `DataCollectionSetCollection`, `LoadFilters` and `MasterDataCollectionSet`. The argument parser has `EnableAlerts = true;;`, and the extra semicolon goes. None of the renamed variables are fields or public members, so no other callers should be affected. I should still search the project for any leftover `marconn`, `myoe` or `dcsSoleDB` to be sure.

No new behaviour needs testing. If a test exists, it should confirm that loading from a fixture database gives the same data collection sets, filters, counters and server names as before. It should also check that a `ReportRegistryInfo` value with mixed NUL and comma separators, including adjacent separators, splits into the same entries. Finally, a parameter that fails to parse should still come out wrapped in double quotes unless it already starts with one.